The visual smoke capture routines in VisualSmokeController have inconsistent names. They mix "Stills", "Run…Smoke", "…Routine", "Run…Online" and bare descriptive names. That makes the partial class hard to scan and the routines hard to find. We want one naming scheme for all of them. Behaviour and output files must stay the same.

In this file there are three private coroutines: CaptureCrownfallStills, CaptureFoundationStills and CaptureFoundationOnlineStills. Across the other partials of VisualSmokeController the same kind of routine is called RunXSmoke, XRoutine, RunXOnline or a bare descriptive name. The scheme I'm settling on is "Capture" plus the subject, ending in "Coverage" for scenario runs and in "Vfx" or "Gallery" for effect-focused ones. These three are scenario coverage, so they become CaptureCrownfallCoverage, CaptureFoundationCoverage and CaptureFoundationOnlineCoverage. Their bodies and the png file names they write stay exactly as they are. The one parameter list that changes shape is none of them: CaptureCrownfallCoverage still takes outputDirectory and the onCount callback, and onCount still reports the count on every path.

These are private members of a partial class, so the callers are probably the dispatcher in another partial that maps smoke modes to routines. Every call site there still needs to be checked and renamed, or the build breaks. I'm not renaming the screenshot files or any mode strings, because outside tooling likely depends on them. No new test is needed. A compile check plus one smoke run that confirms the same image set is written should be enough.